Trace calls across the common library use a mix of levels such as Verbose, Detailed, Warning and Max. Operators cannot filter trace output consistently this way. Every call should use a small, uniform set of levels, so that routine diagnostics and real failures separate cleanly.

In this file, ReadStorageServiceComputerByVault writes its "Cache has expired ... so clearing" message at ATraceLevel.Verbose whenever the time since sm_lastCacheRefresh exceeds sm_timeBetweenCacheRefreshes. Other files are moving to a simple scheme. Routine diagnostics go to Low: cache add/remove/miss notes, COM object acquire and release, and non-fatal file delete or access-time failures. Retryable failures that carry an exception, such as the GetOnlineSaveset and GetOnlineAttachment fallbacks, go to High. A cache expiry that clears sm_storageComputers is routine housekeeping, so Low fits better than High.

I'm only changing the level argument. The message text, the condition and the Clear() behaviour stay the same. The remaining Verbose, Detailed, Warning and Max call sites across the library probably need the same sweep. Whoever configures trace filtering should also check that Low is still captured, so none of these messages quietly disappear. A test could check that the expiry message is emitted at Low when the refresh interval has elapsed.